The setup bootstrapper never shows a window. Whether it is launched with full, passive or no display, it runs the setup wizard invisibly and waits for it to finish, so an interactive user cannot see the steps, go back, ask for help or cancel. A full display should show a wizard window the user drives step by step. A passive display should show the same window but move forward on its own. Silent runs should behave as they do today.

Today the run method calls InitializeModel, sets IsAutoForward to true unless the display is Full, and blocks on a ManualResetEventSlim until the model raises Closed. It then hands the model's Status to OnCompleted and Engine.Quit. Nothing ever presents the model. A Full run just sits waiting for user input that has nowhere to come from, and Passive differs from None only in name.

I will split the run by display. None keeps the current path: auto-forward, wait for Closed, let the engine's callbacks drive the wizard on the engine's thread. Full and Passive get a window. Before creating the model I install a WindowsFormsSynchronizationContext on this thread. That way the model, probably capturing the current context, has the engine's callbacks sent back to the thread that owns the form. I create SetupWizardForm around the model, start detection, and let Application.Run block until the form closes. The form already closes itself when the model raises Closed, so Application.Run replaces the wait handle here. I keep both paths returning the model, so the status, OnCompleted and Engine.Quit handling stays in one place. IsAutoForward is true for None and Passive only.

Edge cases: closing the window while the wizard is started must count as a cancel, which the form's OnFormClosing handles. The context has to be set before InitializeModel, or callbacks would touch controls from the wrong thread. The file also needs System.Windows.Forms and the SetupWizard namespace. Tests should pin down that None still auto-forwards and finishes without a window, that Passive auto-forwards and Full does not, and that the model's Status reaches Engine.Quit on both paths.